Driving the car into the trigger at the end of a level does nothing today, so a level never finishes and the tutorial never ends. Reaching the end with the driver alive should finish the level, or the tutorial in the prologue, exactly once.

Today Checkpoint only carries the checkPointId that RalvarexGenerator assigns. It has no trigger handling, so nothing happens when the car rolls through the end of a level. I want OnTriggerEnter2D on the checkpoint itself to react to the first car part that enters. That means any collider tagged front_tire, rear_tire, Body or Head. I could accept any collider at all, but the Escobar car's loose sacks and the terrain must not count. Because the car is probably built with a Chassis node tagged "Body", the body counts too, not just the wheels.

A reached flag stops a second part from finishing the level again. If GameManager.IsDead is set, the checkpoint is ignored. GameInfo.Tutorial decides between GameEvents.instance.FinishTutorial and FinishLevel(transform). Tests should pin down that touching "Wheel Front" with the checkpoint opens the Victory window, that stars and best time are recorded, and that a retry which comes in slower keeps the earlier best time.